The academic year management page has several small faults. The subtitle, tab strip, bottom bar and calendar legend sometimes show stale values after a postback changes the tab or the year. A tab that is visible but disabled can still be selected. When saving the year definition or updating its calendar fails partway, the started database work is not undone. When copying classes from the previous year fails, the user only sees the "saved" label disappear, with no error. All four should behave correctly and consistently, and failures should be reported.

Right now the four literals (ltAltBaslik, ltSekmeler, ltAltBar, ltTakvimLejant) get their text in the earlier method that also sets EgitimYilIDBDropDownList.Enabled. Its own comment says OnPreRender applies the enabled state again after the event handlers have run, and that later method is where the final tab state is settled. Event handlers can change SeciliSekme or the selected year after the literals are already filled, so the page renders old headings and tab HTML. I move the literal assignments into the later method, next to the re-applied Enabled and abGecmisYilIslemleri.Visible. I don't keep a copy in the earlier method because the later one always runs before render, so a second assignment there adds nothing.

The tab-switch guard returns early only when Sekmeler[tabIndex].Visible is false. A tab can be shown but disabled, probably when the selected year has no data for it yet, and a crafted or stale postback could still switch to it. I make the guard also return when Enabled is false. The existing check for an out-of-range index before it stays as it is.

In the save path, both failure branches set the validator and bail out: when DersYiliUC.saveDersYiliBilgisi fails, and when TakvimDAL.saveForDersYiliUpdate fails for an existing year. Neither branch rolls back the transaction, so part of the work may stay pending or the transaction may be left open. Calling transaction.Rollback() at the start of each branch is the smallest fix and keeps the validator messages the same. I still need to check that nothing after these branches also rolls back or disposes the transaction in a way that would conflict, for example a finally block.

The previous-year class copy has a bare catch that swallows the exception and only calls setisSavedInfo(false). I keep that call and also pass the exception to SystemError with SystemErrorMessage.generalError, so it is shown and logged the way other failures on the page are. The comment above it needs updating to match. Tests should cover these cases: switching tabs in a handler updates the literals in the rendered output; a request for a disabled tab leaves SeciliSekme unchanged; a forced failure in either save step leaves no persisted changes; and a failing GecmisYildanSinifAktar triggers the system error and hides the saved label.